Each UI test class (settings, run, shop and others) carries its own copy of the same small helpers: run a list of console commands and collect what they print, wait until a given screen shows, assert that no exceptions were logged, and read a whole-number user setting. The copies have already drifted (different order, some with doc comments, some without). I want one shared set of these helpers on the test session so every test class uses the same behaviour, new test classes don't have to copy them again, and a fix to one applies everywhere. The tests themselves should check exactly what they check now.

Today SettingsTests defines three private helpers. Run loops over its command strings, calls m_Session.Commands.Execute on each and joins the output in a StringBuilder. Until calls Run("frames 10", "show") up to 180 times and returns as soon as the output starts with "screen: " plus the screen name plus a newline. If that never happens it returns one last "show". NoExceptions asserts that m_Session.Exceptions is empty and puts the joined exceptions in the failure message. RunTests has the same bodies and ShopTests has the same Run and NoExceptions without Until, both plus a static int Setting that reads a user setting through User.Instance.GetSetting. Nothing in these helpers belongs to a particular test class. All they touch is the session and the User singleton, so the duplication is just copy-and-paste.

Each test class already holds a Session in m_Session and disposes it. I think the session is the natural home. Run, Until and NoExceptions become public instance methods on Session that use its own Commands and Exceptions. Setting becomes a public static on Session, because it never touches the session, only User.Instance. Session needs a using for System.Text for the StringBuilder. A shared base class for the tests would also work. But the classes already hold the session as a field and implement IDisposable around it, and an inheritance layer only to share four methods feels heavier than calling m_Session.Run. Extension methods would scatter the helpers away from the class they depend on.

The bodies move unchanged. Until keeps its 180 rounds of "frames 10" and the exact "screen: X\n" prefix check, so its timeout and its fallback "show" stay as they are. NoExceptions still asserts through xUnit with the joined messages. Only the failure's origin moves into Session, which already references Xunit. One subtle point is that Until now calls Session's Run internally, not a test-class method, which is equivalent.

In SettingsTests every call becomes m_Session.Run, m_Session.Until and m_Session.NoExceptions. MusicPlaying stays as a local static, since it is specific to audio. The file also calls Setting("TutorialComplete") inside Assert.False, so it uses a setting read as a bool. That local helper is probably a bool variant and not one of the duplicated int copies, so I leave it in place rather than routing it to Session.Setting, which returns int. In RunTests and ShopTests, calls to the int helper become Session.Setting. With the local Run gone, SettingsTests may no longer need System.Text at all; I still need to check its usings. The same edit applies to the other test classes that carry these copies, which I still need to go through one by one.

Edge cases are few. Restart in the middle of a test (the sound and language tests do this) has to keep working with m_Session.Run afterwards. That depends on Commands and Exceptions still pointing at the live state after Restart. I should check that Session exposes them in a way that survives Restart, and doesn't cache them at construction. The file's current calls go through m_Session.Commands after Restart, so it probably does. Name clashes matter too. A test class that keeps any private member called Run or Setting would shadow nothing now, but leftover uses of the bare names must all be converted or the build breaks, which at least makes missed spots obvious.

No new test is really needed. The existing settings, run and shop tests pin the behaviour down: the same command sequences, the same "show" prefixes and the same exception check must still pass. The cases that matter most are the ones using Until (the no-video ad flow waiting for SaveMeGame and ScoreEndFlowInner), since they exercise the loop and the prefix match, and the restart tests, which exercise the session helpers across a rebuilt scene.